The controller class has small readability problems. One XML doc comment starts on the same line as the closing brace of CancelValidateDtd, so the comment block is hard to spot. GetRootElement stores its result in a throwaway local before returning it. Two XSD create methods pass plain parameters with a needless @ verbatim prefix (@name, @refer). I want these tidied so the code is easier to read and review, with no change in behaviour.

Right now CancelValidateDtd's closing brace is followed on the same line by the /// summary of the next method, the one that sets the DOM document type to DTD or Xml Schema. That compiles, but the doc block is easy to miss and looks like a merge slip. I'll move the comment onto its own line with a blank line before it. GetRootElement assigns xmlModel.GetRootElement() to a local rootNode and returns it a line later, so I'll return the call directly. In CreateElementGroup the argument is written @name and in CreateElementKeyRef it is @refer. Neither name is a C# keyword, so the @ does nothing and only suggests that something special is going on. I'll drop it there. I'll keep @ref and @namespace, because those are keywords and need the prefix.

This is the same kind of cleanup going on nearby, where a redundant local is inlined and an identity Select over Enumerable.Range is dropped. I'm keeping everything behaviour-neutral: same signatures, same call order, same return values, and the parameter names stay as they are, so named-argument callers are unaffected. The only risk is a typo while editing. So the check is that the build still succeeds, and a quick test of GetRootElement, CreateElementGroup and CreateElementKeyRef confirms they return whatever xmlModel and xsdModel return, including null from GetRootElement when there is no root.